Backup and restore runs write a session log, but the log viewer and the log history do not handle it well. The file does not say who ran the job or where the data went. Its section markers differ from the ones the log reader looks for, so the summary cannot be read back. The run also never shows up in the log index. Sessions should carry a header with the user and location, use the section layout the reader expects, and be listed in the index like other operations, including scheduled and CDP backups.

WriteSession builds the log in a StringBuilder. It opens with a "[BACKUP DETAILS]" or "[RESTORE DETAILS]" marker taken from kind.ToUpper(), lists each item as [SUCCESS] or [FAILED], then writes "[SUMMARY]" with start time, end time and counts. It saves the result as Unicode under Session\kind and does nothing else. The log reader, LogManager's GetLogSummarySection, probably splits on colon-terminated markers, so I will switch to "[HEADER:]", "[DETAILS:]" and "[SUMMARY:]" rather than teach the reader a second dialect. The header takes the username from m_Params.sUsername and a location line from sDestination, labelled with kind.

The log exists only as a file, so the history view cannot find it. After writing the file I will call Util's WriteToXMLFile. I build the Util with the app-data path, ending in a single trailing separator, and sExePath. I pass the start time, the end time, the user, the session file name, and status 1 only when nothing failed. I also pass done.Count and the operation name in lower case, falling back to kind when OpName is empty. The remaining numeric fields stay 0, because this path does not track them.

The scheduler has to match. Its OpName should become "cdp" or "schbackup" according to the scheduler state, so index entries tell those runs apart. The session file name should come from Util.CreateTimeStampFile, not a hand-built timestamp, so names agree with the rest of the index. The backup test should check that some file under IBCOMMON/Session/Backup gives a summary section containing "Files backed up now: 1" when read through LogManager. That pins the new markers to the reader.